The test comments throughout the BattleTanks test suite begin with "Job N:" labels, for example "Job 13:" on the HUD test in ScreenTests. These numbers point at a job list that a reader of the tests cannot see, so they mean nothing to them. The same number can also sit on several tests. Each comment should simply say what behaviour its test covers, without the job prefix.

Each test in ScreenTests has a comment above it that starts with a job number. Job 13 covers the score, clock and radar HUD, job 14 pause and resume, job 15 the credits after the clock runs down, and job 16 the statistics screen. The sibling test classes use the same pattern: StartTests has jobs 1–3, DrivingTests 4–5, BaseTests 9–10 and PowerUpTests 11–12. The enemy tests use 6–9. Some numbers repeat, for example job 9 shows up in both BaseTests and the enemy tests, and job 4 labels two driving tests. That suggests the labels were a planning aid and are not a stable index. The description after the colon already says what each test checks, so the prefix adds nothing a reader can use.

My fix is to strip the "Job N: " prefix and capitalise the first word of the description where it now opens the sentence. "Holding" and "Shots" are examples. I'm leaving the rest of each sentence and its second line alone. I won't renumber the jobs or turn them into test traits. Either would keep the dependency on an outside list. I'll apply this to every test file in the suite so the style stays consistent. Only comments change, so no test behaviour moves and nothing new needs testing.